The install page's code comments are a mix of French and English. Some section markers and doc summaries are still in French, and several inline French remarks now sit right next to an English comment that already says the same thing. This makes the file harder to read for contributors who don't read French, and the doubled comments add noise. The wanted outcome is that every comment in the install page is in English, with one explanation per spot and no duplicates. Behaviour must stay exactly as it is. This matches the clean-up already going on across the app's other views and models.

The install page carries French comments in a handful of places. There is the note above `_sections` explaining that each section holds its header for the search filter plus its tiles. There is the "Construction de la grille" divider before `Build`, and the "Élévation explicite" note before the admin check. The `BuildRequest` summary is in French, as are the two comments inside it about a dedicated script and the generic multi-source install. Some spots also carry a French inline remark that only repeats an English comment sitting next to it. Examples are the skip when the user declined elevation, the safety-net note on `catch (Exception ex)`, and the trailing remark on `if (mode == "Upgrade")`, which repeats "Only the Upgrade mode is written to history".

I treat the two kinds differently. Where a French comment is the only explanation at its spot, I translate it faithfully: "Each section: its header (for the search filter) + its tiles", "Building the grid", "Explicit elevation when needed", and "Builds the script + arguments for an app, according to its source". Where an English comment already covers the same point, I delete the French one instead of translating it. Translating those would leave two comments saying the same thing. Examples are the skipped-admin case, whose meaning is already in the comment about failures, and the dedicated-script case, where the English comment already explains precedence and copying the args.

For the generic path in `BuildRequest`, I keep the reference to install/install-app.ps1 in the translated comment. It is the only thing there that points at the script being run. I also check that I translate the meaning and don't reword it into a different claim. For example, the French dedicated-script line says the args are passed as declared, while the English one says they are copied. Both are true and they don't conflict.

Nothing executable changes. The elevation condition, the `failed++` and `continue` on skipped apps, the catch turning any exception into an Error result, and the `"Upgrade"` comparison all stay as they are. Other views and model docs are being reworded alongside this file, for example the dashboard's translation and the script-path summaries, so the wording should stay consistent with them. I leave those files to their own edits.

There is no behaviour to test. A build confirms I didn't break a comment boundary, especially the trailing comments on the `catch` and `if` lines. A search of the file for accented characters or common French words confirms that nothing in French is left behind.